The record browser control passes its application info to the command bar and the date selector through a custom `MyServices` accessor. Sibling controls are moving to the standard `My.Application.Info`. This control should do the same, so that all of them read the same application metadata.

In `RecordBrowserControl` I see two calls that take the application info as their first argument. One is `ctpComandos.Iniciar`, which sets up the command bar. The other is `ocxFecha.Iniciar`, which sets up the date panel, keyed on `Nombre` plus the detail object type number. Both read `MyServices.Application.Info`. Several other controls and forms are switching their equivalent `Iniciar` calls to `My.Application.Info`, from `MyServices` or `AppContext`. If this one is left behind, it keeps depending on an accessor that is being phased out, and it could report different metadata from its siblings. The fix is to point both calls at `My.Application.Info` and change nothing else.

The other arguments and the `Cargar` calls stay the same, so the date key and the command layout do not change. I should still search for any remaining `MyServices` references here. A test should check that the command bar and the date selector still start up and restore their saved settings under the same key.